The HRN form and the SIL/PLr screen each set the second status-bar label by hand, and each copies the same null check, text and colour assignment. I want this logic to live in one place that both screens use. Behaviour must stay the same: when the label is missing nothing happens, and the default colour is black.

In FormApp_nr12_hrn, the two AtualizarStatusStrip2 overloads each do the same thing. They check that toolStripStatusLabel2 is not null, then set its Text, then set its ForeColor. The one-argument overload uses Color.Black, and the other uses the colour passed in. The SIL/PLr screen calls its own AtualizarStatusStrip2, which has the same pattern. I plan to move this body into a shared static helper in Gestao.Utils. It takes the label, the message and the colour, and it keeps the null guard inside. I am keeping the overloads as thin wrappers, not deleting them, because other code in this form probably still calls them and their public signatures should stay the same.

The SIL/PLr screen will call the helper directly. Where it relied on the one-argument overload, for example to clear the label with an empty string, it has to pass Color.Black explicitly so it keeps the default colour. A test should check three things: a null label leaves nothing changed and throws nothing; a real label gets the given text and colour; and the one-argument overload still sets black.